Two merge helpers in ParticipantMerge build their result, reassign it to a local with a second `with` expression, and then return that local in a separate statement. This is a needless extra step that makes the methods harder to read. Each method should return the finished record directly, with no change in the merged values.

Both methods follow the same shape. They build `merged` from the input snapshots, then do `merged = merged with { ... }` to set Minimum and Maximum, and in the skill merge also Events, and then `return merged`. The reassignment adds nothing, because nothing happens between it and the return. So I can return the `with` expression itself. This is a purely cosmetic refactor, and the rules inside the initializers stay exactly as they are. In the first method, records without hits are ignored, and a null minimum or maximum among the observed records makes the result null. In MergeSkill, any null makes the result null, the minimum defaults to 0 when no record has hits, and events are ordered by Timestamp and trimmed with TakeLast(maximumEvents).

I keep the first `merged` construction as a separate statement, because its initializer probably feeds the second step and folding both into one expression would hurt readability. Existing tests for null propagation, the empty-hits default and event trimming should still pass unchanged. No new test is needed.